When an EDS file is imported, a connection's trigger does not line up with the trigger list in the connection settings. A cyclic connection should come in with the first item (cyclic) selected, change-of-state with the second, and an undefined trigger with nothing selected.

Today EnumTrigger takes implicit values: TRIGGER_UNDEFINED is 0, TRIGGER_CYCLIC is 1, TRIGGER_COS is 2. A connection stores its trigger as the item index of the trigger list in the connection settings. So wherever the enum value is used directly as that index, everything is off by one. Cyclic lands on the second item, and undefined selects the first item when it should select nothing. I could add a mapping function at the place where the connection's Trigger is set. But giving the enum explicit values, -1, 0 and 1, keeps the meaning in one place and documents it: -1 is the usual "no selection" index.

Any code that treats 0 as undefined, or that relies on the default value of an uninitialised EnumTrigger, still needs a look. After this change default(EnumTrigger) is TRIGGER_CYCLIC, not undefined. The import test should pin down that a connection whose EDS trigger is cyclic gets Trigger equal to 0.